The private handler fields that hold event delegates in the AxATX45Lib ActiveX wrapper have descriptive names such as atxChangeHandler and clickHandler. Other code that works against this wrapper probably expects each handler field under a fixed short name instead. One example would be a second part of the class, or code that finds the fields by name. Right now those names do not line up. The wanted outcome is that each of the 26 handler fields in the "Event delegates" region carries the short name that code expects, and that every event still wires up and fires as before.

The "Event delegates" region declares one private field per event the control exposes. There are the ATX events (ATXChange, ATXError, ATXGet, ATXPut, the two scroll clicks, the HTML/RTF tag events and ATXHtmlDeleteUnknownTag). There are the plain System.EventHandler ones for Click, DblClick and Notify. Then come drop-file, OLE, key, mouse, print-page, TagProtectionFault and HtmlTagFound. Each field sits inside its own pragma disable/restore pair for warning 0067, as the summary comment explains. Today every field is named after its event, for example atxChangeHandler, keyDownHandler or htmlTagFoundHandler.

What I need is for these fields to carry fixed short identifiers: a, b, d, f, g, h, i, j, k, m, o, p, q, r, s, t, u, v, w, z, aa, ab, ac, ad, ae, af, in the same declaration order. The sequence skips some letters, c, e, l, n, x and y. Why those gaps exist is unclear to me. I keep the exact mapping rather than "tidying" it into a contiguous run, because whatever depends on these names will match on the exact identifier. Several other classes in the project are being made partial at the same time. So a likely consumer is another part of this class, or code that looks fields up by name. I still need to confirm which one it is before relying on that.

I could leave the descriptive names and add aliases or properties under the short names. I'm not doing that. A property is not a field, so anything resolving fields by name would still miss. Duplicating storage would also split the delegate chains. Renaming the fields in place keeps a single backing slot per event, and it leaves the types untouched. That matters because each type is the specific _DATX45Events_*EventHandler delegate, or System.EventHandler.

The main edge case is every other reference to the old names inside this file. Those are probably the event add/remove accessors, the RaiseOn… helpers and the event multicaster the wrapper hands to the COM sink. If I miss any of them, the build breaks, which is at least loud. The quieter risk is any string-based lookup of "clickHandler" and the like. Those would still compile and then fail at run time, so I will search the project for the old names as literals. The three System.EventHandler fields (h, i, ab) share a type. Mixing them up would wire Click, DblClick and Notify to the wrong slots without any compiler complaint, so I check that mapping by hand. Each pragma disable/restore pair around each field stays as it is. The region comment does not mention the old names, so it needs no edit.

Outside this region, the event declarations themselves keep their public names. Consumers that subscribe via the events see no difference. Only code touching the private fields is affected, and that still needs a look across the project.

A test should compile the wrapper and, via reflection on the non-public instance fields, confirm a few things. A field named "a" exists with type _DATX45Events_ATXChangeEventHandler, "h" and "i" are System.EventHandler, and "af" is _DATX45Events_HtmlTagFoundEventHandler. None of the old descriptive names should remain. It should also subscribe a handler to Click and to ATXChange, raise them through the wrapper's raise path, and check that the right handler fires exactly once. It should then unsubscribe and check that nothing fires.